The revocation-matching check in the leave-interval domain logic stores its whole boolean condition in a throwaway local named `r` and then returns it. That adds noise without meaning. The check should read as a single direct result, with behaviour left exactly as it is.

The method tests whether `diastimaToCheckWithAnaklisi` is a revocation that matches `diastima`. It requires the first to be an Anaklisi and the second not to be one. It also requires the same AitisiAdeiasId and EidosAdeiasId, plus a further set of conditions, including comparisons of GetApo and GetEos between the two intervals. The combined result goes into a local `r`, and the next statement returns it. Nothing else reads `r`, and it has no debugging value that justifies the extra line. Its one-letter name also tells the reader nothing.

I'll return the expression directly and drop the variable. I won't turn it into an expression-bodied member, because the explanatory comment above the expression should stay where it is. The conditions are outside the scope of this tidy-up, and I won't reorder or change any of them. Short-circuit evaluation and the result stay identical, so callers need no changes. Any existing tests should pass unchanged. A useful test would still cover a matching revocation, a non-revocation candidate, and a mismatched request id, all with the same expected outcomes as today.